The settings screen has no way to view or edit the 50h–53h trim registers. Each of these is a full byte, and 50h should start at its known default. The VHV list for register 4Ah also needs to be filled, so that every 6-bit code maps to the voltage it stands for. Users need both to tune and check the sensor's trim and high-voltage settings.

The sensor's constructor already builds a NumericIns for register bytes such as OffsetCNT, VSPAD and VS1. After that it sets up text-box values and calls InitSRAMList. Nothing exists yet for 50h–53h, and VHVES1List is never filled here. The form side probably already has NumericUpDown controls for the four trim bytes. It needs matching Sensor1 members to bind through Input2NumericUpDown. I'll follow the VSPAD/VS1 pattern: Maximum 0xFF, hexadecimal display. Only 50h gets an initial value, REG_50H_DEFAULT, and I still need to confirm that constant is defined.

For VHV I'll fill the list in a loop over all 64 codes instead of hard-coding a table. The formula is code × 0.2 + 15 V, the same conversion GetRegiData uses when it reads 4Ah. Sharing that formula keeps the combo index and the read-back value in step, so the list runs from 15 V up to about 27.6 V. Filling it after InitSRAMList avoids any dependence on ordering. A test should check that the list has 64 entries, that index 0 is 15 and the last is about 27.6, and that 50h starts at the default. Separately, the I2C address command string is built but not sent; the I2C side needs a Send of it before "413".